Merging attenuation bands for the VW multiplier input calibration crashes when the very first two bands overlap, because the merge step tries to take back a stored band when none has been stored yet. Overlapping bands should merge correctly from the start, without an exception.

In the overlap branch, the code always calls PopLast to recover the previously stored band. The existing comment admits the assumption: a band must already have been added, and if the first two bands overlap, PopLast reads an empty list and throws. The band that is really in play at that moment is the pending lastFreq, which probably has not been committed to the list yet.

I want to pop the last stored entry only when there is one (Count > 0) and its StopFrequency lies strictly above d.StartFrequency. Otherwise I use lastFreq as prevData. The rest of the split logic stays the same: it builds the sorted, distinct frequency list from prevData, lastFreq and d. When lastFreq stands in for prevData, those frequencies simply repeat, and Distinct drops the duplicates. A band that only touches the stored one (stop equal to start) doesn't pop it. Tests should cover a first pair of overlapping bands, a later overlap with a stored band, and a band that only touches one.